The student timetable test imports lessons whose subject descriptions follow a "G" plus group code form, which probably does not match how the shared school fixture describes its groups ("Group " plus the code). The test data should use the same naming, so that what the page shows is checked against realistic descriptions.

The test builds a timetable table from School.Groups with one lesson per group for class 4A. Every column of a row gets a different value, and the "Subject Description" column is filled with "G" + g.Item1. Elsewhere in the tests, subject groups are described as "Group " + the code, for example "Group BIO2_1" for the new biology group. So the timetable rows probably describe each group differently from the group records themselves. Any assertion on the description shown in FrmStudentTimeTable then checks a made-up string rather than the fixture's convention. It could also hide whether the page takes the description from the import or from the group table.

I only change that one value to "Group " + g.Item1. Every other column, including the distinct room and teacher codes, stays as it is. I still need to look at the assertions further down in this test, and at any other test that expects "G"-prefixed text, so they expect the new description.